On the LAN select screen, picking Blue and entering as host does not reliably give a blue match player. The host's player should join on the chosen team, as the chosen hero, at that team's spawn point. Otherwise the team choice on that screen means nothing.

Today the Occupy scene setup builds the host's lobby entry itself, but only when the mode is Occupy and NetworkServer.active. It takes the hero from DataCenter.State().selectHeroIndex and the team from NetworkSave.Instance.selectGroup. The select screen records the hero in NetworkSave.Instance.selectHeroIndex, which DoEnter already uses to pick the player prefab, so the two hero sources can probably disagree. Adding the entry during scene setup is also probably too late for whatever places the player at a team spawn. So the room list is not settled when the match reads it.

I'll build the entry in DoEnter on NetworkSelectHeroEvents, before StartHost. That way the room list is complete before the scene changes, and the hero and team come from the same place as the prefab. I'll drop the scene-side block so the host isn't added twice. This drops the Occupy-mode gate on the entry, which I believe is acceptable because DoEnter is the LAN host path. I should still check that other modes reached from there cope with the entry. The test should enter as Blue and check several things: the player is Team2 and stands at PlayerSpawnPointBlue, the UNet callback sequence is unchanged, and the spawned prefab is still the local player.